The property setters in this Ebx class, and in sibling generated classes, wrap their assignment in parentheses inside the expression body. That is noisy, inconsistent with normal C# style, and can draw analyzer or style warnings. The setters should read as plain assignments, with behavior unchanged.

Each setter here, for PenetrationDistance, PenetrationDamageModifier and ResetPenetrationDistanceForEachVolume, is an expression-bodied accessor whose body is a parenthesized assignment to its backing field. The parentheses add nothing. A setter's expression body is already a statement expression, so writing the assignment as this._X = value compiles to the same thing. The only cost of leaving them is readability, plus the chance of style-rule noise across many files. The same shape probably appears in the other class files, so I will apply the same cleanup there too rather than leave a mix of styles.

I will not touch the getters, the EbxFieldMeta and FieldIndex attributes, or the backing fields, so serialization metadata stays exactly as it is. There is no logic change to test. A build succeeding, and existing reads and writes of these properties behaving the same, is the check I need.